Today the program's entry point only reads a mode name, defaulting it to "freeflight", and logs it. It never builds the game world and never starts that mode. I want to launch a chosen mode from the command line, optionally with a JSON options file, and get its results printed. If no mode is given, the game should just wait in the free camera.

Right now Main takes args[0] as the mode, or falls back to "freeflight", logs the name and hands straight off to PlayerLoopHost.Run. Nothing builds the objects the scenes used to hold, so the mode argument is decoration. The startup code can now build everything once through SceneBuilder.BuildEssentials, and Modes.Start can run a named mode with optional JSON and print its results. Main only has to build the essentials and dispatch. I'm dropping the "freeflight" default so that no argument means no mode, and FlightGame then sits in its free camera.

I lower-case the mode so it matches Modes.Names. An unknown name is left to Modes, which logs the valid choices. A missing options file is a user error worth failing on early. I check it before building anything, write the message to stderr and return 1. Otherwise I pass the file text, or null when there is none so the mode uses its defaults. A test should cover the missing-file exit code and the no-mode path.